When a transaction carries a stored loyalty property whose JSON has no applied-discounts list (missing or null), restoring carried-over loyalty discounts throws instead of finishing. Restoring should treat that case as "no carried-over codes" so the transaction still processes normally.

The provider deserializes the temp loyalty operation property's StringValue into a LoyaltyPropertyData with Newtonsoft. It then loops over AppliedDiscounts, looking up each code in this.program.LoyaltyDiscounts and keeping only codes that still exist. If the stored JSON omits AppliedDiscounts or has it as null, the property is probably left null after deserialization. Enumerating it then throws a NullReferenceException, and the whole restore fails.

The smallest fix is to fall back to an empty HashSet<string> in the foreach. An empty set fits the comment that AppliedDiscounts is a set, and it makes the loop a no-op. I could instead initialise the collection in LoyaltyPropertyData. But an explicit JSON null may still overwrite that default, depending on the serializer settings, so guarding at the use site is more direct.

tempLoyaltyProperty itself can also be null if StringValue is the literal "null". That case needs a separate look.

Tests should feed JSON without AppliedDiscounts and JSON with it set to null. In both cases the restore should complete without throwing and with no discounts added. A set with valid codes should still be filtered against the current program as before.